The comparers used for numerical sorting of search results are named as though they sort in descending order, but they order collects and hymns by their number. The names mislead readers and invite misuse. They should be renamed to describe what they actually do, with no change in behaviour.

The two static comparers, customCollectDescending and customHymnDescending, both return null when either argument is null. The collect comparer returns index1 - index2, so a lower index sorts first. NumericalResultSorter passes them to AlphabeticalCustomSorter. Nothing in them orders anything descending. They compare by number, so the "Descending" suffix is simply wrong, and someone reading NumericalResultSorter could reasonably think results come out in reverse. The fix is a rename to customCollectByNumber and customHymnByNumber.

I'm choosing a rename over flipping the comparison to match the old name, because the numerical sort is meant to order by number and its current behaviour should stay as it is. The fields are private statics, and their only use I know of is in NumericalResultSorter, which gets updated in the same pass. I should still search the project for any other references before finishing. No logic changes, so existing tests of NumericalResultSorter should pass untouched. A useful test would pin down that collects come out in index order after sorting.